The communication settings code for the PLC no longer builds against the current communication and project-file libraries. It still uses connector-interface and verify-result names that those libraries no longer use. So the values it returns from the connection check do not line up with what the download manager and other callers test for, such as Commgr_Not_Started, Without_ConnectVM, Comm_Setup_Error, Find_Device_Fail, Find_Another_Device and VERIFY_COMM_OK. The Ethernet path and the error-list warnings are also affected. The goal is code that compiles and reports each connection state under the name callers expect, with no change in behaviour.

Today the connection check in this class returns a mix of names. The commgr-not-running case returns NotRunning, the not-connected case returns CommunicationDisconnected, and a failed setup validation returns NoDriverFound. A detected but different device returns ModuleMismatch. Find_Device_Fail and VERIFY_COMM_OK already use the newer naming. Two other places use ConnectorInterfaceType.Ethernet: the Ethernet/simulator serial substitution and the settings dialog, which sets the interface when commgr is installed. The warnings for "add driver" and "launch commgr" go through a bare ErrorListManager.

The download manager switches on Commgr_Not_Started, Without_ConnectVM, Comm_Setup_Error, Find_Device_Fail and Find_Another_Device. The old names here therefore don't match the enum callers see, and the file probably fails to compile. The connector enum that has ETHERNET lives in ProjectFile.Latest. I'll pin ConnectorInterfaceType to that type with a using alias so the name resolves to the right enum without writing the full path at each use. The bare ErrorListManager probably doesn't resolve in this file either. The rest of the file already reaches LanguageManager through UIFrameworkManager, so I'll qualify those four calls the same way.

I could put the old member names back on the enum as duplicates. That would leave two spellings per state and make the download manager's switch ambiguous to read. Renaming at the source is cleaner.

The mapping has to keep its meaning exactly:
- Commgr not running still disconnects, raises the disconnected event and updates the tree icon first, then returns Commgr_Not_Started.
- Not connected raises the event and updates the icon, then returns Without_ConnectVM.
- A failed ValidateSetupData returns Comm_Setup_Error.
- In the device switch, Disconnected maps to Find_Device_Fail, DeviceDetected to Find_Another_Device and Matched to VERIFY_COMM_OK.
- The fallthrough stays Find_Device_Fail.

That fallthrough matters. In the download manager, only Find_Device_Fail also calls Disconnect, so any unexpected device result will drop the connection there, just as a missing device does. The Ethernet branch still only swaps in the simulator serial when DriverName is non-null and IsSimulator says so.

Other callers need the same treatment. The oscilloscope, the PLC base class's IsCommgrConnected and the initial-value effect compare against Setup.VerifyCommgrResultType values (Pass, Successed, CheckConnectionSucceessed). All of them should compare against CommProcessMgr.VerifyCommgrResultType.VERIFY_COMM_OK. ErrorListManager.AddItem callers elsewhere are moving to the current parameter list, with an extra trailing argument or renamed named arguments. The calls here already pass six arguments, which probably fits, but I still need to check them against the current signature. In the download manager, the Resources alias is moving inside the namespace, likely to settle a name clash there.

A test should cover each branch of the verify method and check its return value: commgr not running, not connected, invalid setup, a missing device, a different device, and a matched device. It should confirm the disconnect and icon side effects on the first two. It should check that opening settings with commgr installed sets the interface to ETHERNET. It should check that Ethernet with a simulator driver uses the simulator's serial. It should check that declining to add a driver or launch commgr logs a warning under ErrorListType.Communication and shows that layout.